The menu tests start each fresh game world by clearing only the "initialized" flag on Notifications and TapjoyManager. Every other static those systems hold, and the statics of other once-per-process systems, carry over from earlier tests. That makes test results depend on run order. Each new world should start with these systems as they are at a genuine app launch.

Right now StartMenu reaches into Notifications and TapjoyManager through reflection and sets a private static "initialized" back to false. NotificationsLoadAnswersPickIdsAndRemindWeekly does the same for Notifications alone. Any other static those classes keep, such as cached answers or registered handlers, survives from the previous test. AppStateEventDispatcher, Connectivity and GameServices are not reset at all. The multiplayer tests have the same issue, and they reset MultiplayerController field by field.

Naming individual fields cannot scale. So I'll put a shared helper in TestSetup that treats a new world as a domain reload. For each given type it sets every non-literal static field to its default value and then re-runs the type initializer, so field initializers apply again. Constants have to be skipped, because they cannot be set. StartMenu passes in all five systems, and the notifications test resets just Notifications before calling Create again. That leaves the reflection import unused. A test should pin down that a second world sees these systems freshly initialized, for example that Notifications.Create reads the stored "Notifs" preferences again.